The startup routine in SettingsSystem that preloads every settings kind stores most of the results in local variables that are never read. This triggers unused-variable warnings and suggests the values matter when they do not. The locals should go, with loading behaviour unchanged.

Right now the preload method calls _settings.Get for PurchaseSettigs, AdsSettings, AppSettings, YouTubeSettings, RateMeSettings, CustomPromotionSettings, WalkthroughLinks, FontConfig and FacebookSettings. Only the first call discards its result. The others assign to locals such as adsSettings and facebookSettings, and nothing reads them. The comment already states that the values are not used, because the point is only to make each kind load at startup. The one exception is youTubeSettings, which is passed straight back to _settings.Set so it gets written to its file. That local stays.

I'll turn the unused assignments into bare calls, matching the PurchaseSettigs line. I won't delete the calls, because the side effect of loading each kind is the whole purpose. The order also stays the same, since the YouTube read-then-write sits between them. The same tidy-up of needless temporaries is worth doing in the Get wrappers and a few other places. A test should check that after this routine every settings kind is loaded, and that the YouTube settings are still written back.